The OfficeFile wrapper reports the wrong state for Word documents and workbooks. A Word document counts as being in compatibility mode only according to one indent-rules option, not according to the mode it is actually saved in. Also, any two workbook wrappers compare equal, even when they wrap different workbooks. Compatibility checks should reflect Word's 97-2003 mode, the same way workbooks report Excel 8 compatibility. Equality should only hold for the same workbook.

Right now the compatibility check for a Word file reads wordFile.Compatibility with wdWW11IndentRules. That value is a single layout option. It is not the document's file-format mode, so a modern document with that option set counts as compatible, and a real 97-2003 document without it does not. The workbook branch describes this as Excel8CompatibilityMode, so the closer match on the Word side is the document's CompatibilityMode property. I'll compare it against WdCompatibilityMode.wdWord2003, casting the enum to int.

Equals returns true for any two workbook wrappers, which folds distinct workbooks together. The fix is to compare excelFile against other.excelFile. That is a reference comparison on the COM wrappers, so I should check whether two separate wrappers of one workbook compare equal. The FullName fallback below stays as it is.

Tests should cover three things: a 2003-mode document against a current-mode one, two different workbooks comparing unequal, and the same workbook comparing equal.